One draggable test spells out the press, move and frame calls inline instead of using the class's Drag helper. It does this because the helper always releases the mouse, and the test needs to check position and the grabbed state while the finger is still down. The inline copy duplicates the helper and could drift from it. The test should reuse the shared helper and still assert mid-drag.

Right now the static Drag helper presses at `from`, moves to `to`, and then always releases, with a 0.1 frame after each step, scaling every point by Camera.ScreenScale. The direction-constrained test (DragWithFinger plus OnlyDragLeftAndRight/OnlyDragUpAndDown) needs the sprite still held so it can assert the position and Globals.BugGrabbed. So it repeats the press and move by hand. One small difference: its first Mouse call passes a bare new Vector3() with no scaling. At the origin that makes no difference.

I'll add an optional `release` parameter that defaults to true and return early before the release step when it is false. Every existing caller keeps its current behaviour. I prefer this to a separate press-and-move helper, because one function covering both cases keeps the step sequence in a single place. Then the constrained test calls Drag from (0,0) to (2,1) with release false. Its assertions stay the same: the constrained x/y position, and the grabbed flag still reflecting an active grab. I'll also update the doc comment to describe the optional release.